Reading an empty CSV file crashes the converter with a null reference instead of simply yielding no rows. An empty input should be accepted and produce an empty table, so that a blank file does not abort the whole run.

The reader opens CSVNAME with code page 932 and fills CSV1 inside a do/while loop. Each row comes from ReadLine, is split on commas, and is stored under MaxCARD, which then increments. Because the body runs before the Peek check, an empty file still calls ReadLine. That returns null, and tmpST.Split throws. The cause is only the loop shape, so I want the Peek test to run first. Turning the do/while into a while that checks sr.Peek() != -1 before each read leaves non-empty files producing the same rows, in the same order, with the same keys.

I prefer this over null-checking tmpST inside the body, because the old comment already names the do/while as the fault. A final line with no content still yields a single empty field, as it did before. A test should read an empty file and expect no entries in CSV1 and MaxCARD unchanged.